A device found by search is listed as plain "Online", even though it is not logged in yet. The app also tries to auto-login on every search reply, and on every change to Online. One result: a device the user has logged out of gets logged back in the next time a search reply arrives. The app should instead list a newly reached device as online but not logged in. It should auto-login only when a device comes online from offline, not visible or IP-not-set. After a logout, the device should stay logged out.

Right now OnDeviceFound moves a device in NotVisible, Offline or IPNotSet to DeviceStatus.Online. It then calls AutoLoginHelper.CheckAndAutoLogin on every search reply, whatever state the device was in. Separately, the status-changed handler calls CheckAndAutoLogin again whenever a device goes to Online from some other status. So auto-login fires in two places. The one in OnDeviceFound runs on every reply, which probably explains why a device the user just logged out of can get picked up again. "Online" is also the wrong word for a device we reached but have not authenticated with. OnlineNotLogged is the state the rest of the flow expects.

I'll record in OnDeviceFound whether the device actually came online (the same NotVisible/Offline/IPNotSet test). I'll set it to OnlineNotLogged and call CheckAndAutoLogin only in that case. That puts the trigger at the one real transition. I'll drop the status-changed trigger instead of keeping both, since keeping both would mean two triggers for one transition. A search reply is also where we learn the device is a common device, so I'll set DeviceType = CommonDevice there too.

AutoLoginHelper checks `Status == Online` in several places: the NVR path, canAutoLogin, the re-check after a successful login, and the post-conflict retry. All of these have to compare against OnlineNotLogged now, or auto-login would never run. The offline-to-online page switch in the device view model, which checks Login or Online, needs Login replaced by OnlineNotLogged. The tests that seed Online should seed OnlineNotLogged. The SSH preparer test should log in through DeviceListService and log out with LoginOut, so a test can pin down that a logged-out device reports NeedLogin and is not logged in again.